The alarm (buzzer) details page can be opened to create or edit an alarm even by users who lack the matching permission. Users without the create or update permission should get a "not allowed" warning and be sent home. Today the portal's function-based access rights are bypassed.

Right now AlarmDetails works out isNew from whether the idAlarm query string is present. It then goes straight on to read the GUID and load or prepare the alarm. Nothing checks whether the current user holds the buzzer functions. So anyone who reaches the URL can open the create or edit form. Create and update are separate rights, and isNew already tells me which mode the page is in. So I check TimeTrackLogic.Logic.FunctionExists against idFunctionstimetrackPortalConfigurationsBuzzerCreate for new alarms and against BuzzerUpdate for existing ones.

The check has to run right after isNew is known and before any data is loaded. On failure I call ShowAlertBox with the localized YouAreNotAllowedToAccessThisPage text, redirect to EmployeeDetails.HomeUrl, and return at once. A single check for either right would wrongly let a create-only user edit. Tests should cover four cases: a create-only user can open a new alarm but is blocked on an idAlarm URL, and the reverse for an update-only user. I still need to check whether the save handler repeats this check, since a postback could otherwise skip it.